The compass mod's server settings can be changed from a client through its update packet. Nothing checks that only a player with the controlserver privilege can do this, or that an accepted change reaches the compass for everyone. Both behaviours need a regression test.

The compass tests already cover one case: server settings from another mod version are not adopted. No test drives the path a settings page uses, where the client sends "MinimalCompass.UpdateServerConfig" on the "minimalcompass" channel. The packet type lives inside the mod's assembly, so the test has to build it by reflection. I use the shared Packets helper, which is also used for the footprints config test. I make the settings object from the type of the packet's "settings" field, set "requiresItem" to true and add "game:stick" to "requiredItems". The test then relies on a default-built settings object already holding a HashSet there, and it fails loudly if it does not.

The test first removes controlserver, sends the packet and checks that the frame still draws the 'N' text, so the compass is unchanged. It then restores the privilege and sends again. The next frame must have no HudRenderer, because the player holds no stick. After "give game:stick" the 'N' must show again. That proves the item setting was really applied, not just stored.